When a record lookup in a search control fails, for example on a bad SQL condition, the error box appears. After it is dismissed, the control stays stuck as if the read were still running, and setting Choix no longer takes effect. The control should recover after a failed read so Choix answers normally again.

In the search control, the read's TraitmentComplete handler always sets _Lecture to null. The rest of its work, including whatever ends the "executing" state, only happens when Error is null. So after a failed or cancelled read, _Executing probably stays true, and later assignments to Choix are ignored or deferred. A second problem is that the unconditional reset lets an older read that finishes late wipe out a newer read that is still in progress. I clear _Lecture only when it is still the Source of the completion. On error, I reset _Executing only if no other read is pending. Resetting _Executing on every error would be simpler, but it would wrongly free the control while a newer read is still running.

The test opens FenetreExemples and injects a failing condition ("AND inconnue = 0") into the private _SQLAddCondition field by reflection. It sets Choix to "1", waits for the MessageBoxForm and closes it. It then sets Choix to "" and asserts that Choix reads back "", which shows the failed read has really finished.